The cache accessor methods in the administration code all repeat the same filler: each getter reads an entry from the ASP.NET cache, casts it to a DataSet, stores it in a local variable and then returns that variable. There are about a dozen of these, covering user lists, group lists, searches, filters, statistics, product keys and logging. The repetition adds noise and makes the real differences between getters, which are their cache keys, harder to see. Each getter should be trimmed to the minimum, and callers must see exactly the same results as before.

Every getter in this class follows the same pattern. It builds a cache key string, either a constant such as "MAILBOXES_USERLIST", "FILTERS_LIST" or "LOGGING", or a composite such as the search key made from field, fieldSearchType and searchProperty. It then calls HttpContext.Current.Cache.Get with that key, applies `as DataSet`, assigns the result to a local dsValue, usually leaves a blank line, and returns dsValue. The local is never read again, tested or changed between the assignment and the return. It is just a name for the return value.

Nothing is broken here. The problem is readability across many near-identical methods. When someone scans the class to see which key a getter uses, or whether two getters might collide, three lines of boilerplate per method get in the way. Returning the cast expression directly puts the key construction and the lookup right next to each other. That is the only thing that differs between these methods, so it is what I want a reader to see.

I considered a larger consolidation, such as a single private helper that takes a key and returns the cached DataSet, which every getter would call. The code clearly invites it. For now I am keeping the change to the smallest behaviour-neutral step: collapse each getter's body in place and leave the method signatures, key strings and surrounding comments as they are. A helper would touch every call site in the class and is better done as its own change. Inlining first also makes a later extraction easier to review.

Behaviour has to stay identical, so I am checking the edge cases. `as DataSet` still yields null when the key is missing or when the entry holds some other type, and the getters still return that null to the caller. If HttpContext.Current is null outside a request, the property access throws just as it did before, because the expression is the same. The cache keys must not change, because each getter has to match the key its setter writes. That includes "STATUSTICS_TOP10", whose spelling looks odd but has to stay exactly as it is. The comments about converting dates to UTC and about per-user and per-group period keys describe how strCacheKeyAll is built, so they remain directly above the return where they still make sense.

Nothing outside this file needs to change. The public signatures, return types and static modifiers stay the same, and the setters (SetUserList, SetGroupList, SetFiltersAdvanced, SetMailboxesAdvanced and the rest) are untouched. I will keep each file's existing indentation, tabs in some methods and spaces in others, so the change reads as a body simplification and not a reformat.

A test should check the contract that must survive. For a representative set of getters it should cover three cases. With an empty cache, the getter returns null. After the matching setter stores a DataSet, the getter returns that same instance. If something that is not a DataSet sits under the key, the getter returns null instead of throwing. For the parameterised getters, such as the search one and GetPeriodGroupStatistics, the test should also confirm that different arguments give separate entries. That would catch any accidental change to key construction while editing nearby lines.